The WebSocket middleware's variable names are misleading. The value parsed from the "oid" query parameter is used only to look up the auth header in the login list, yet it is called a session id. The real session id, taken from the "id" parameter and passed to connection processing, carries an awkward "2" suffix. Rename them so each name says what the value is, with no change in behaviour. Anyone reading or maintaining the auth and connection code will then find it easier to follow.

Right now the middleware reads "oid" from the query string, converts it to a Guid named sessionId, and passes it to m_appService.LoginList.GetAuthHeader. Further down it reads "id", converts that to a Guid named sessionId2, and uses it to gate the accept. The check is that the id is used and the session type parsed from "of" is not ESessionType.Invalid. That same value is then handed to m_mgrService.ProcessConnection. So the identifier that really is the session id has the suffixed name, and the login lookup key has the clean one. That invites someone to pass the wrong Guid to ProcessConnection or to the login list later.

I'll rename the first value to loginKey, which matches its only use as the key into LoginList. The second becomes plain sessionId, now that the name is free. Both are locals inside one method, so nothing outside needs updating. I still need to check that every use of sessionId2 in the condition and in the ProcessConnection call moves to the new name. The compiler will catch any I miss, because sessionId2 will no longer exist. The query parameter names, the auth logic, the log messages and the accept path stay exactly as they are. No new test is needed; existing middleware tests, if any, should pass unchanged.